Silent installs skip checks that the interactive preparing-drivers page runs. Device support and platform preparation, such as free disk space, are never checked in silent mode. Silent mode should run both checks, device support first, and exit with a code matching the failure.

CheckPossibilityOfInstallationAsync walks _preInstallSilentModeCheckers in whatever order the container handed them over. Today that is fine because neither DeviceSupportChecker nor PlatformPreparationChecker implements IPreInstallSilentModeChecker. I am giving each a silent path: device support reports PLATFORM_UNSUPPORTED, and platform preparation returns the failing validator's ExitCodeOnError. Once I do, order matters. A list with no display device must fail as unsupported even when its package does not fit on disk. The scan registers checkers in source-file order. That order comes from the file system: by name on Windows, unordered on Linux. So I cannot rely on it.

I could reorder the registrations or add a priority property to the interface. Instead I order by the type's FullName with ordinal comparison. That is deterministic and keeps the device support check ahead of platform preparation, just as the page orders them. It is fragile against renames, so I note the intent in a comment. Tests should cover several cases. One is a non-display list with an oversized package yielding PLATFORM_UNSUPPORTED. Another is a valid display list returning null. Before Windows 10, every list gives PLATFORM_UNSUPPORTED. A fourth resolves the platform checker directly and gets INSUFFICIENT_DISK_SPACE.